Many property-visibility routines across the sysComponents editors hide or show property-grid entries by reflecting on BrowsableAttribute's private field. Each call site spells the field name out as its own string literal, and there are dozens of copies. If the framework's internal field name ever changes, or someone mistypes one copy, GetField returns null. The SetValue call that follows then throws, and nothing catches the mistake earlier. The name should be defined once, in the shared definitions, and used everywhere. Behaviour must stay the same: the same properties are shown or hidden under the same conditions.

In the condition-visibility routine of this file, the code walks three conditions, numbered 1 to 3. For each condition it fetches the BrowsableAttribute from the property descriptors of four entries: the command, the comparison, the first comparison parameter and the second comparison parameter. For each one it looks up the private instance field "browsable" with NonPublic | Instance binding flags and writes a boolean into it. The command, comparison and first parameter follow the condition's enable flag. The second parameter is shown only when the comparison is sendIfBetween and the condition is enabled. That makes twelve GetField calls in this block, each with its own copy of the string.

The problem is not the logic but the repetition. The same literal appears in several other component files as well: the serial/TCP port toggling, the timeout toggles, the gateway group toggles and the Belridor gateway-type switch. These are all hand-maintained copies of an implementation detail of System.ComponentModel. One typo or one framework change produces a null FieldInfo, and the next SetValue throws a NullReferenceException at the moment the user changes a property. The existing comments already warn that every named property must exist and carry a Browsable attribute or the calls throw. The field name is a third thing that has to be right, and today it has to be right in every copy.

I will put the name in a single constant, commonDefs.BrowsableField, and replace each literal with it. I could instead extract a helper that takes a property name and a bool and does the lookup and the SetValue. That would shrink this block a lot. But it changes the shape of many routines in many files, and several of them interleave comments and conditions between the lookup and the write. A constant is the narrowest change that removes the duplication of the fragile part. It leaves each call site's control flow as it is and keeps the change mechanical and easy to review. A helper can come later.

Edge cases stay as they are. The binding flags are unchanged. The order of the writes is unchanged, and the routines that refresh the grid afterwards still refresh once at the end. The constant has to hold exactly the same value as the literal. I will also check whether commonDefs is a static class reachable from the sysComponents namespace without a new using directive. If it is a const string, it also stays a compile-time value. Because the attribute instances come from the type's descriptors, the writes still affect every grid showing the type, which is existing behaviour and not something I am touching.

The rest of the work is a search across the project for every remaining "browsable" literal passed to GetField. That includes the files beyond this one: the port, timeout, gateway and Belridor components, and probably others. Each one should be converted so nothing is left hard-coded. Comments that mention the private "browsable" field can stay as prose.

For tests, the useful check is that the reflected field actually resolves. Looking up typeof(BrowsableAttribute).GetField(commonDefs.BrowsableField, NonPublic | Instance) should return non-null. A test should also set the field on an attribute instance and confirm that Browsable reflects the value. For this routine, toggling cond_1_enable and cond_1_comp between sendIfBetween and another comparison should give the expected Browsable value for cond_1_comp_param_2. It should be hidden when the condition is disabled, even when the comparison is sendIfBetween.